In the WiTraq list view, the owner-drawn cells sometimes draw wrongly. One cell's drawing settings, such as its clip region, carry over into the cells drawn after it, so those cells come out cut off or missing. Each cell should draw independently of the cells before it.

LV_WiTraq_DrawSubItem draws each subitem by hand. It branches on the column header: CH_Signal gets custom drawing, other columns get their own handling, and the final Else sets e.DrawDefault. The comment I'm adding says that each custom-drawn cell sets its own clip. As far as I can tell, the cell never resets that clip, and the Graphics object is probably shared across the DrawSubItem calls for a row. So a later cell inherits a clip rectangle, or other state, from an earlier one, and parts of it get clipped away.

The simplest fix is to take e.Graphics.Save() at the top of the handler and Restore it in a Finally block. That covers every branch and any exception, and I don't have to find and undo each SetClip or transform one at a time. Resetting the clip in each branch would be fragile whenever a new column is added. The DrawDefault path saves and restores with nothing changed in between, which does no harm. A test should draw a row where the signal column sits before other custom columns and check that the later cells render in full.